In SelectActive, the local variables have vague names such as guid2 and temp. Because of this, it takes effort to see that one holds the guid of the matched row and the other holds the clone being examined. The names should say what each holds, so the method is easier to maintain, and behaviour must stay exactly the same.

SelectActive loops over m_clones and skips null entries. For each remaining clone it gets the UIActivityProject and adds its m_Guid to a list. It turns on the select marker for the row whose guid equals id and records that id in guid2. Afterwards it sorts the guid list and springs to the index of guid2. The name guid2 hints at a second guid and hides that it is the selected one. The name temp hides that it is a clone. I will rename them to selectedGuid and clone. A larger rework of the spring index is tempting, because the comment notes it only matches row order when rows are laid out by guid. I am leaving that alone so this stays a pure rename.

Edge case: if no row matches, the variable stays 0, IndexOf returns whatever it returns for 0, and that is unchanged. I need to update every reference so nothing still points to the old names. No other file uses these locals. A test should confirm that the same row is highlighted and the same spring index is produced for a given id as before.